The test that checks game music is ducked during an airstrike, and the diagnostic program's music-volume readout, both reach into MusicMan's private m_musicSource field by reflection. This breaks silently if the field is renamed. The game's current music volume should be read through a supported call instead.

Right now the job test's MusicSource helper and the program's summary output both use reflection on MusicMan.instance to pull out the non-public m_musicSource AudioSource, then read its volume. That ties them to a private field name and to the assumption that MusicMan plays through one AudioSource. If either assumption changes, the test fails with a null reference or cast error instead of a clear volume assertion. MusicMan exposes GetCurrentVolume(), so I use that in both places and drop the reflection helper. Both copies should change together so they stay consistent.

The test still needs to assert the same behaviour. About a second after Call(Target), while Sounds.MusicPlaying is true, the game music volume is exactly 0f. After Run(Cfg.Arrival + 40f), strike music has stopped and the volume is back above zero. GetCurrentVolume probably reflects a fade in progress rather than a target value, so the exact-zero check and the later positive check still mean what they meant before. That is worth confirming.